The shared COMLIB definitions file mixes two kinds of things. It holds protocol-level enums used across the library, and it also holds miniGAC2500-specific data structures: accelerometer, load cell, switch, Bluetooth status, product and measurement results. Two enum members also don't match the names the device code uses. The idle file state should be called `Free`, and the "no error" code should be called `ERROR_CODE_NONE`. The shared file should keep only the general enums, with those names. Device data types should belong with the device. Callers and the test suite should keep building, and no numeric values should change.

Right now this file declares, under the `COMLIB` namespace, the `IpcFileState`, `ErrorCode` and `BluetoothState` enums. It also declares a long run of value types: `AccelData`, `AccelPosXYZ`, `LoadCellData`, `SwitchStatus`, `BluetoothStatus`, `MaxProducts`, `Indexes`, `ProductFileData`, `GammaMeasurement` and `MeasuredResults`. Those structs describe what one instrument reports, such as tilt, mass estimate, cell and unit temperature, moisture and test weight. They are not protocol vocabulary, so they make the shared file device-specific. The test suite works against `COMLIB.MINIGAC2500` and uses `SwitchStatus`, `LoadCellData`, `AccelPosXYZ` and `MaxNumberLanguagesAndProductsSupported.maxProductsPerLang` from there. That is where I expect these types to end up, though I still need to check where each is declared once they leave this file.

I am taking the structs out of this file entirely rather than re-exporting or aliasing them. Keeping copies in both places would give two distinct types with the same shape, and callers would hit ambiguity or conversion errors. A single definition next to the device code is cleaner. The cost is that every reference that currently resolves through `COMLIB` must resolve to the new home. I need to search the whole solution, including the PC tool forms and the tests, for each struct name. The `BluetoothStatus` struct still depends on the `BluetoothState` enum, which stays here, so wherever it lands needs access to `COMLIB`. `MeasuredResults` and `GammaMeasurement` use `Complex`, so this file's usings may no longer be needed; that needs a look.

The renames are `IpcFileState.Idle` to `Free` and `ErrorCode.SYSTEM_OK` to `ERROR_CODE_NONE`. I'm only changing identifiers. `Free` remains the first member, so it is still 0 and still the default. `ERROR_CODE_NONE` keeps its explicit `= 0`. Nothing that crosses the wire or gets stored changes. I'll update the summary comment on the enum to say `Free` instead of `Idle`. Any code that logs or parses these enums by name, through ToString or Enum.Parse, will now see the new strings. I need to check whether anything persists or compares those names before assuming the rename is invisible.

There are a few edge cases I want to keep in mind while moving the structs, so their documented behaviour survives. A default `SwitchStatus` means no button is pressed. A default `MeasuredResults` is all zeros, including 0+0i complex values, which is indistinguishable from genuine zero readings. Copying a `BluetoothStatus` shares one `ConnectedDeviceAddress` array, and that array is null by default. The two `Indexes` fields are bytes, so each ranges from 0 to 255. These notes should travel with the types. The comment left on `BluetoothState` still mentions a zero-initialized `BluetoothStatus`, which stays accurate as long as that struct keeps its first field.

The other `ErrorCode` members stay exactly as they are. `INFO_MIN_TEMPERATURE` stays at 10, `INFO_MAX_TEMPERATURE` at 12, and `HALT_ACK` at 255. The `BluetoothState` members keep their order, ending in Advertising, Connected and Disconnected. I won't touch any of these.

For tests, I want to pin down the following. `default(IpcFileState)` equals `Free`. `(int)ErrorCode.ERROR_CODE_NONE` is 0. A couple of other codes, such as 10 and 255, keep their values. The device-level tests should still compile and pass against the relocated types: an unpressed `GetSwitchStatus`, load cell readings coming back in `LoadCellOut` and `LoadCellIn`, and `maxProductsPerLang` reading 20. The main risk is a build break somewhere I missed, so a full solution build is the real check.